The document view's payments tab still builds and holds its grid through the older payment grid type. The tab should use the receipt grid type instead, so that payments in open documents show and behave the same way as with that grid elsewhere.

Today DocumentView keeps a field ZahlungsGrid typed as PaymentGrid and creates it lazily. It is built once, on the first row whose group is in the list, with tID, tabZahlungen, Data, false and true, and is reused after that. The entry count is read from Data.Tables[StringTable.Gu()], not from the grid. I want the field and that single construction site to use ReceiptGrid. The same arguments and the same build-once-then-reuse logic stay. Whether ReceiptGrid's constructor takes exactly this argument list still needs a look. So do the other members of ZahlungsGrid used in this file.

I could keep the old name through a using alias, the way another file aliases a dataset type. But an alias here would hide which grid actually lands on tabZahlungen, so I name the type directly. Other places that still build PaymentGrid probably need the same switch. A test should open a document whose group qualifies and check three things: one ReceiptGrid is placed on tabZahlungen, a later row reuses that same instance, and the count still comes from the dataset table.